Reading a property through GetEntityProperty fails for tables that have no NodeId column, such as IntegrationMapping. Their rows are keyed by their own Id, but the lookup filters on NodeId anyway. Lookups on such tables by row Id should work, and a test should cover them.

Right now KeyColumn treats the Node table as the only table keyed by Id and assumes every other table has a NodeId column. That assumption is wrong for tables like IntegrationMapping. A call such as GetEntityProperty(second, "IntegrationMapping", "ForecastNodeId") builds a filter on a NodeId column that does not exist, so it either errors or returns nothing. Adding more names to the special case would just grow a list that can go stale. I'd rather decide from the schema types: find the IDbTable_<table> interface in the same assembly and namespace, and use NodeId only when that interface implements IDbNodeId. Everything else, including Node itself, falls back to Id. If no matching interface is found, I also fall back to Id. Whether Node really lacks IDbNodeId still needs a check.

The integration test for duplicate deletes already builds IntegrationMapping rows. I'll assert that reading ForecastNodeId for the second mapping returns the forecast id as a single-element array. That pins down the Id path for a non-node table. Existing NodeId-based lookups should keep their current behaviour, and the other tests probably exercise them.